The PDF report generator has a few spots that paint with hard-coded RGB values instead of the named palette the rest of the document uses. The recipe-type heading and the shaded "order total" box, which appears in two report sections, carry their own literal colours. Retuning the palette therefore leaves these spots behind, and the reports drift out of step visually. These spots should follow the shared palette so every section stays consistent.

Right now `_recipeTypeFont` is built with a literal `new BaseColor(100, 116, 139)`, while the neighbouring `_recipeLabelFont` already uses `MutedText`. Likewise, both order-total cells (the one after the per-order breakdown and the one under "TOTAL DE LA ORDEN") set `BackgroundColor` to a literal `new BaseColor(239, 246, 255)`, even though the same cells take `PrimaryBlue` for their top border. These literals look like copies of palette values that were inlined instead of referenced, so they escape any change made to the palette. The least invasive fix is to point them at the existing named fields: `MutedText` for the recipe-type font and `LightBlue` for the two total boxes. I'm not adding new constants, because the palette already has suitable entries and a third name for the same shade would just repeat the problem.

The one real risk is a visible change. If `MutedText` isn't exactly (100,116,139), or `LightBlue` isn't exactly (239,246,255), the rendered colour will shift. I need to check both definitions, and confirm that `LightBlue` exists in this class at all, before switching. Nothing else has to change, since the fields are reused as they are. It's also worth searching the file for other stray `BaseColor` literals. For a test, I'd generate a report that includes recipe and order-total sections, then assert that the recipe-type text colour matches `MutedText` and the total cell background matches `LightBlue`.